After leaving the ARKit mode panel and opening it again, each of its buttons (reposition, screenshot, place, save screenshot, cancel screenshot) runs its action once per visit. One screenshot tap plays the camera sound and takes the shot more than once. Each tap should act exactly once, however often the panel is reopened.

In OnShown, ARKitModePanel attaches HandleReposition, HandleScreenShot, HandlePlace, HandleSaveScreenShot and HandleCancelScreenShot to each button's OnReleased event. It never takes them off before adding. Every time the panel is shown, another copy of each handler piles up on the same long-lived button, so on the second visit a tap runs its handler twice. I still need to check whether the hide path unsubscribes at all, but evidently it doesn't do so reliably. The simplest robust fix is to remove each handler immediately before adding it. Removing a delegate that isn't attached is a no-op, so this works on the first show and keeps OnShown idempotent. It doesn't depend on a matching OnHidden always running.

The test should go to the panel, back out, come in again via arkitButton and placeButton, clear AudioController.PlayedLog, tap screenShotButton, and assert that "btn_camera" was logged exactly once.